The XML helper tests leave two areas uncovered. The first is how GetXPathQueries picks suggestions for different kinds of selection: an attribute value, part of an element's text, and a whole numeric value. The second is whether ValidateXml reports a message only when the XML is malformed. I want tests for both so that later changes to the suggestion or validation logic can't quietly break what users see.

GetXPathQueries takes the full XML, the selected text and a caret position, and it probably branches on what that position falls inside. Using the shared _SampleXml I'll check one case per branch. Selecting "fr" inside the quoted attribute value should give exactly one query, /bookstore/book/title[@lang='fr']. For this case I compare the whole array of Query strings so that extra suggestions also fail the test. Selecting "XML" inside "Learning XML", at IndexOf plus 9, should give a substring query on the title element itself, substring(., 10, 3). The 1-based XPath offset is 10 while the 0-based offset is 9, so this pins the off-by-one. Selecting 39.95 should give both a string-equality predicate and a numeric >= predicate on price.

For the partial-text and numeric cases I check with Any rather than matching the exact list, because the number and order of those suggestions may reasonably change. ValidateXml only needs two checks: a mismatched-tag document returns a non-empty message, and the well-formed sample returns string.Empty. I'll also add a separate round-trip test for FileIOHelper in a temporary folder. It covers the dirty flag, the status text and a missing file being read as empty, and the folder is deleted in a finally block.